The ribbon's hand-written template builders in MainWindow use opaque names: a nested class called XamlClosure_1 with methods Build_7 through Build_10, plus a helper called CreateContext. Nobody reading the DataTemplates registration can tell which builder makes the medium button, the two-row item, or each row's panel. This is a pure readability fix. Rename the class, builders and helper so each name says what it produces or returns, and keep the ribbon's runtime behaviour exactly as it is.

MainWindow registers DataTemplates for the ribbon view models. The ones for RibbonRowsItemViewModel and RibbonButtonViewModel call into a private partial class, XamlClosure_1, which spans two files. Build_7 builds a horizontal StackPanel using the window taken from the root object provider. Build_8 builds a StackPanel holding two ItemsControls bound to "FirstRow" and "SecondRow". Build_9 and Build_10 return the horizontal StackPanels used as those rows' ItemsPanel. CreateContext just casts the IRootObjectProvider service, so the name hides that it is a lookup and not a construction.

I'll rename the class to RibbonTemplateBuilders. Build_7 becomes BuildMediumButton, Build_8 becomes BuildRowsItem, Build_9 and Build_10 become BuildFirstRowPanel and BuildSecondRowPanel, and CreateContext becomes GetRootObjectProvider. The class is partial, so both declarations must be renamed together or they will split into two classes and the builders will lose access to the helper. In the two builders that use the provider, the parameter named `_` becomes `services`. The row-panel builders ignore their argument, so `_` stays there. I'll keep the existing structure, with static builders taking an IServiceProvider, rather than inlining them into lambdas beside the other Build* methods. That keeps the change to names only and lowers the risk.

No bodies, bindings or priorities change. The compiler will catch any reference I miss, but I should search for other callers of the old names. A test could build each ribbon template through MainWindow's DataTemplates. For the rows item it should check the two ItemsControls with horizontal row panels and their FirstRow and SecondRow bindings. For the button it should check the horizontal StackPanel root.